The VWAP indicator's settings offer alerts for when price touches the VWAP line or its bands, but these alerts never play. Nothing on the chart watches the latest bar against those levels. Users who enable the alerts get silence, so they miss the moments they asked to hear about. The alerts should fire when the last bar touches the line or a band, and they should start fresh after the data is cleared.

Right now the renderer builds a loader, an extender, a line drawer and a forward-extension drawer from `this.settings`. Nothing in the renderer evaluates the alert options those settings expose, so turning them on has no effect. I want a dedicated alerts object, probably in the same namespace as `VwapForwardExtensions`, built in the constructor from `this.vwapLoader` and `this.settings` so it reads the same computed VWAP values the drawers use. It gets checked in the update path right after `this.Extend()` and `this.vwapExtender.Extend()`. That order matters: the VWAP values for the newest bar exist only after those two calls, and checking earlier would compare against stale levels. I pass it the main series' `historicalData` for the last bar and `CurrentSessionContainer` so a touch is judged within the active session.

State needs care. If a touch is remembered so it doesn't replay on every tick, that memory has to drop whenever the loader's data is cleared. So `ClearData` also resets the alerts, using a null-conditional call to be defensive. Tests should show that an alert fires once when the last bar crosses a band, does not repeat on further ticks of the same touch, and can fire again after a reset.